File SHA-256 hashes are computed everywhere through a helper that lives in the TIA data-contract code, under Zalvoro.V2.Formati. Engineering export/import, TIA snapshots, document import and HMI file generation all depend on that TIA-specific type just to hash a file. The generic file-hashing operation should come from the core fingerprinting facility. These tools would then no longer import the Formati namespace for it, while every reported and compared hash stays the same.

Today the engineering export and import tools call ContrattoDatiTia.HashFile when they report the sha256 of an exported or imported file and when they build the import fingerprint. For the fingerprint, the file part is the hash when the resolved path exists, "assente" when it does not, and "irrisolvibile" when resolving throws. Other tools use the same helper: TIA photo comparison, TIA software snapshots, document archiving and HMI output. So a TIA contract type has become the shared file hasher, and that is the only reason these files import Zalvoro.V2.Formati.

The fix I'm going for is a file-hash operation on Fingerprint in Zalvoro.V2.Core, Fingerprint.Sha256File, which every call site already has in scope. I could leave ContrattoDatiTia.HashFile as the canonical one and just tolerate the import, but that keeps generic tools coupled to a format-specific contract. Adding a second copy would risk two encodings drifting. The new function must produce exactly the same string as the old one: same algorithm, same hex case. Stored manifest hashes are compared with plain string equality, in the photo comparison and the document archive collision and duplicate checks. A case change would flag every existing export as modified. Whether ContrattoDatiTia.HashFile should then forward to the new function or be removed still needs a look at its remaining callers.

Here I only swap the call sites and drop the now-unused using. A test should hash a known file with both the old and new functions and assert identical output. Re-running the snapshot comparison against an existing manifest should still validate.